When I type into the storage fee fields (tbLagergebühr or tbLagergebührMCF), any text that isn't a valid number yet crashes the form with an unhandled exception. This happens with half-typed values or stray characters. Unparseable input should be ignored, and the previously stored fee should stay until the text parses again. This should match how the other cost fields are being changed to behave.

Right now, while tbLagergebühr or tbLagergebührMCF has focus, the handler strips dots from the text and passes it to Convert.ToDecimal. Empty text falls back to nTest. Anything Convert.ToDecimal can't parse under the current culture throws a FormatException, and nothing catches it, so it escapes the text-changed handler. I'm not adding up-front validation or switching to decimal.TryParse. Instead I'll follow the pattern used elsewhere for Einkaufskosten, Verpackung, Umsatzrendite and Versandkosten: wrap the conversion in a try/catch and return early on failure.

Returning before the dNewValue != dLagergebühr comparison leaves dLagergebühr untouched, and skips everything after that point for this keystroke. Each of the two blocks needs its own guard, because either can run depending on focus. Catching Exception also covers overflow on very long digit strings. A test should type letters or a lone minus sign into each field, then check that no exception escapes, that dLagergebühr keeps its prior value, and that valid input still updates it.